Requesting stock for a label and workstation does nothing today: the action answers with an empty JSON string, so no supply request goes out and the page gets no confirmation or error. It should send the request and report success ("要货成功") or the failure message.

The action that takes the label JB and the workstation id workid only serialises an empty string inside its try block. Nothing is invoked, so the caller cannot tell success from failure. I want it to build a Stock and pass it to the SupplyReqSAP bus service through GetServiceAgent().InvokeServiceFunction, getting back a DataResult<ImportMessage>. I follow the convention that StockController.SaveH seems to use: the label goes in MATHU and workid goes in WORKSTATIONID, standing where a supplier would. I reuse that service rather than adding a new endpoint, so both callers send the same request.

On success I replace Msg with "要货成功" so the page shows one fixed confirmation. On failure I return the service's own message unchanged. The existing catch stays in place for exceptions. A test should pin down that MATHU and WORKSTATIONID carry JB and workid, that success gives that Msg, and that a failed result keeps its message.